The director constructors across the DgProperties wrappers fetch the memory manager's current transaction into locals declared with several different types. Since the declared type has to match what `GetCurrentTransaction` returns, the inconsistency probably causes build errors. The declarations should follow the real return type.

Right now this constructor runs `SwigDirectorConnect`, holds the director delegates, gets the `MemoryManager`, and stores the current transaction in a local. Here that local is typed as `OdRxTransaction`. Elsewhere the same local is typed as `MemoryTransactionChain`, `BaseTransaction`, `Transaction` or `TaggedTransaction`. They cannot all match the one method, so most of these declarations are probably wrong or fail to convert. One comment says the result is not used afterward.

I'll declare the local with `var` so it takes whatever `GetCurrentTransaction` returns. Picking one concrete type would also work, but only if I confirm the actual return type first. It would also break again if that type changes. I'm keeping the call rather than deleting it, because fetching the transaction may have side effects I shouldn't drop. The same edit goes in every affected wrapper, including the remaining ones. A test should check that the project builds and that constructing these property objects still connects and holds the director delegates.